The site's remoting client never hands back the HTTP connections it opens to the gateway. Each provider call leaves a socket held open in the web process, so open files keep growing with traffic. Each call's connection should be freed once its response is read.

In Common, when no channel is yet registered, I build an HttpChannel named "Channel1" with a BinaryClientFormatterSinkProvider and nothing behind it. The formatter reads the reply off the HTTP response stream but never closes that stream, so the underlying connection is never returned. The test Gateway works around this by lifting ServicePointManager.DefaultConnectionLimit to Integer.MaxValue. That only lets the leak grow without blocking, so I would rather fix the cause than copy that workaround here.

The fix is a client sink placed behind the formatter through its Next property. On both the synchronous and asynchronous paths it copies the response into a MemoryStream and closes the original in a Finally block, passing Nothing through unchanged. The Gateway helper should use the same sink and drop the connection-limit line. A test should run 100 provider calls in-process and check that the count of /proc/self/fd entries rises by at most a small bound, 30, instead of by one per call.